In the config classes, several setter parameters have names that do not match what they hold. SetDispFormat and GetDispFormat take "distFormat", SetVersion takes "update", SetComment takes "label", and SetFrameNum takes "intvl". This misleads readers and IntelliSense users. The parameter names should describe the values.

Right now SetDispFormat(DispFormat distFormat) writes its argument into m_DtBase.Rows[0][m_ColDispFormat], and the static GetDispFormat(DispFormat distFormat) switches on it to pick a string-table entry. "dist" is probably a typo for "disp", since the method, enum and column are all named DispFormat. The other config setters have the same kind of mismatch: SetVersion stores an "update", SetComment stores a "label" (likely copied from a label setter), and SetFrameNum stores an "intvl" (likely copied from an interval setter). I am renaming the parameters to dispFormat, version, comment and frameNum. Nothing else changes: not the types, not the column indices, not the switch cases.

A rename of a parameter has no effect on the compiled call sites. It could only break callers that pass the argument by name, such as distFormat:, and I still need to search the project for those. There is no behaviour to test beyond the existing build compiling cleanly, so a successful build is the check.